The Excel replacement tests are split across three separate facts: one for plain replacement, one for case-sensitive, whole-cell and regex matching, and one for removing or clearing a row range. Each builds its own workbook and repeats the same setup, so the suite has more scaffolding than behaviour. I want these folded into a single test that still checks every one of those behaviours with the same assertions. Coverage must not drop, and each check must still start from an untouched workbook so the results stay meaningful.

Right now there are three facts. The first replaces text in a workbook and then checks the rows, ending with "合计" and "42" in row 3. ExcelReplaceHonoursCaseWholeCellAndRegex and ExcelReplaceRemovesOrClearsTheRowRange each call Book("book") again, declare their own pairs list, and write into their own output file. The second and third repeat almost all of their setup. The same folding is happening across the sibling suites, so this file should follow that pattern.

The main catch is state. The first test's assertions read back from xlsx and show already-replaced text such as " pie", so that workbook has probably been modified by the time its checks run. If the merged test reused xlsx for the option checks, they would run against altered data. So I'll build a second, fresh workbook with Book("options") under its own name, which keeps it apart from the first one. Every later ReplaceDocumentContent call reads from that pristine book and writes to one saved path, case.xlsx. Each call overwrites the previous output, so each group of assertions still describes a single operation on the original data. This is the reason I don't chain the calls off saved.

I'll reuse the pairs list too. The case and whole-cell checks need ("apple", "X"). The regex check passes its own list inline. For the row-range part I clear pairs so that only the range logic acts. The row assertions stay exactly as they are. With the remove flag true and rows 2 to 2, the rows below move up: row 1 becomes 李四/32/Apple, row 2 becomes 合计/32, and row 3 is empty. With the flag false, row 1 is emptied in place and 李四 stays in row 2.

The merged test has to keep everything the three tests covered. NoIgnoreCase leaves "Apple" alone. ExcelReplace_MatchWholeWord touches only the cell that is wholly "Apple", leaving "apple pie" alone. The anchored regex ^(张|李).$ rewrites the two names but not 合计. I'll add short comments to mark each section, since the test is now longer and a failure should still point clearly to the behaviour that broke.